Opening a checklist fails when a question has no conditional group. The field comes back null, or as a number of a different width than expected, and the question mapping throws. Such questions should load as ungrouped and show normally, so the work log can still be completed.

Both mappings that build a question break on `ConditionalGroupId`. The row-based one unboxes `fromRow["conditional_group_id"] ?? 0` straight to `long`. That throws whenever the boxed value is not exactly a long, and that includes the fallback `0` itself, which is a boxed int. So a NULL in the column fails just as surely as an int coming back from the driver. The other mapping calls `long.Parse` on a string property, which throws when that string is null.

I'll switch the first to `Convert.ToInt64`, which accepts any numeric box, rather than adding a special case for each type. For the second I'll default a null string to "0" before parsing, so an ungrouped question maps to 0 in both paths. A test should set the column to NULL for one question, open that section, check the question still shows, and then confirm the task saves and closes.